The database form in Neo.forms.application.database fails to build or load cleanly. It imports namespaces that no longer exist or aren't used, and its image list reads a serialized ImageStream from the form's resources. The form should compile and show its database icon from the project resources.

Right now the designer code pulls in Neo.classes.debug, Neo.forms.tablas.datos.main, Neo.forms.tablas.datos.university and Neo.classes.constantes. It also builds imageList by casting resources.GetObject("imageList.ImageStream") to an ImageListStreamer. Other forms in this same cleanup are dropping usings that no longer resolve or aren't used, and these four probably fall in that group. The ImageStream blob is fragile: it's a binary serialization tied to the form's .resx, and it breaks when that resource goes out of sync. The form needs exactly one icon, keyed "data.png".

I'll remove the four usings and add global::Neo.Properties.Resources._16_DATABASE to imageList.Images directly, keeping SetKeyName(0, "data.png") so anything that looks the image up by key or index 0 still works. I'm not regenerating the .resx, because that would just reintroduce the same brittle stream. I still need to check that nothing left in the file references types from the removed namespaces, and that _16_DATABASE exists in Resources. A test should open the form and assert that imageList has one image with key "data.png".